Starting a fresh run and moving from level 12 to level 13 with Next, without passing the level picker page that shows level 13, lets a weaker clear overwrite level 13's saved three-star rating. Saved best ratings should never be lowered, however the level is reached.

Right now LoadLevel.Start does nothing. The in-memory fields level1star through level29star are probably filled only when a picker page reads them through LoadStar. The page for level 13 seems to be Menu2. A run that starts on level 12 and goes on with Next never opens that page, so level13star stays 0. When the stage is cleared, the new rating is likely compared against that 0 and saved over the real best. I will read all saved ratings in Start, the same way LoadStar does. That covers every way into a level, whereas a fix at the save point for each level would have to be repeated everywhere.

The test needs saved prefs kept across the new run, so it uses keepSaved. It sets level13star to 3 and starts at level 12. It clears, presses Next, and shoots only the backdrop to get a poor result, then clears again. It must pin down that level13star is still 3 afterwards.